The project open dialog does not build cleanly: it brings in the project index logic the wrong way, so its members do not resolve. The main window also asks for the open and merge modes by names the dialog does not know. Both should work without breaking existing callers.

Right now the file has a plain `using LanbeVio.Logics.LogicProjectIndex;`. That form only works for a namespace, and LogicProjectIndex is probably a type whose members the dialog wants to call directly. The fix is a `using static` import. A sibling dialog has the same import and needs the same correction. The new FormProjectSaveDialog already uses `using static` for it. The Mode enum names its members ProjectOpen and ProjectMerge, but the main window asks for OpenProject and MergeProject.

I could rename the members or edit the main window. Renaming would break every existing user of ProjectOpen and ProjectMerge, though. Instead I add OpenProject and MergeProject as aliases that share the underlying values, so both spellings work. One edge case: since the aliases share values, a switch cannot list both names as separate cases, and ToString on such a value may return either name. Any place that turns Mode into a string still needs a look. A test should check that OpenProject equals ProjectOpen and MergeProject equals ProjectMerge. It should also check that opening the dialog from the main window behaves as before.